When an exchange set build is cancelled partway through, for example while files are being copied, the partly written exchange set is left behind in the target location. Users expect a cancelled export to leave no half-built ENC_ROOT folder, because a partial exchange set can be mistaken for a complete one. Cancellation should still surface to the caller as an OperationCanceledException.

The catch for OperationCanceledException reports the Cancelling state, calls CleanUp(_targetLocation), disposes the packages and rethrows. CleanUp begins with _cancellationToken.ThrowIfCancellationRequested(), and it checks again inside the loop over the directory's entries. By the time we are in that catch the token is already cancelled, so CleanUp throws at once and deletes nothing. That throw also escapes the catch before DisposePackages runs. The partial output therefore stays on disk. I could swap in a fresh token, but CleanUp reads the field directly. It is also the normal pre-build removal step, where honouring cancellation is correct. A private _cancelling flag that CleanUp checks before each ThrowIfCancellationRequested keeps the normal path unchanged and lets the cleanup during cancellation run to the end.

I also move DisposePackages ahead of CleanUp. Packages that are still open probably hold handles on files in the target, which could make deletion fail. The original exception still propagates through the throw. A test should start a Truncate build, cancel via a progress reporter once CopyingFiles reports NumberDone == 1, and assert that an OperationCanceledException is thrown and that ENC_ROOT no longer exists.